The rotating object in the periodic table scene spins far too fast. The rotation speed is configured in degrees per second through rotDegree, but the object turns roughly 57 times faster than the value set. The spin should match the configured degrees per second.

In Update, the component calls transform.RotateAroundLocal once per axis. It passes each component of rotDegree multiplied by Time.deltaTime as the angle. RotateAroundLocal takes its angle in radians. The field name and the intent point to degrees per second, so every frame turns the object by the degree value read as radians. That makes it spin about 57.3 times too fast on every axis. The fix is to scale each angle by Mathf.Deg2Rad before the deltaTime factor.

I could switch to transform.Rotate, which takes degrees. That is a larger change, though, because Rotate applies its angles differently from three separate local-axis calls. Keeping RotateAroundLocal and only converting the units leaves the rotation order and axes as they are. The serialized rotDegree values in scenes stay valid and now mean what their name says. Zero or negative components still work as before. A check should confirm that a rotDegree of 90 on one axis gives about a quarter turn per second.